When a DTM shows several errors in a row, only the first one reaches the frame application. Later errors go only to the log until the frame is set again. Every error the DTM displays should reach the frame, so users see all of them.

Today the error path in the DTM's business object checks that dtmEvents is non-null and calls dtmEvents.OnErrorMessage(SystemTag, msg). It then sets FrameApplication to null on purpose, and a comment says later errors should reach only the log until FrameApplication is set again. So the second DisplayErrorMessage finds no frame to talk to, and that error never gets there. Clearing the frame is the whole cause. Once that assignment goes, the frame reference stays put and each call forwards its message. I'd rather drop the reset than re-fetch or re-set the frame on every error, because nothing calls for dropping it at all. The stale comment goes with it. I should still check whether other code relies on FrameApplication becoming null after an error.

The test starts a DTM against a TestFrame and shows two errors with different texts, "first error" and "second error". It then checks that frame.Events holds an entry starting with "Error " that contains each text. Checking the second message is the point, since that is the one lost today.